The test files for fief, sky ladder and jade, for the boot, for items, and for shops and activities have comments that refer to an outside numbering scheme. Class headers name groups by codes such as "J53, J57, J59, J60", and each test's comment starts with a code like "J53:" or "J60 + J30:". Nobody reading the code can look these codes up, so they are noise and could be wrong. The comments should describe what each test checks in plain words and carry no such codes, so they can be read on their own.

Right now the header comment on JadeFiefTests starts with Group "fief, sky ladder, jade" followed by a list of codes in parentheses. Each test comment opens with a code prefix as well: J53 for the fief tests, J57 for the sky ladder, J59 for the jade lobby, J60 for the jade table, and "J60 + J30" on the rob test. After the prefix comes a useful plain description of what the player sees and which server commands (7010, 7011, 26015 and so on) the test expects. The code prefix adds nothing to that description. Nothing in the code says what a J number means, so a reader cannot use it.

The need comes from the codes being detached from anything in the project. They read like references to a checklist that is not kept with the source. A prefix like "J60 + J30" is the kind of cross-reference that goes stale without anyone noticing. The descriptions already say what matters, so the codes are the only part to drop.

I have two options. I could explain the codes, for example by adding a legend, or I could remove them. A legend would have to live somewhere and be kept up to date, and nothing in the tests depends on the numbers. Removing them is simpler. I keep the grouping intent in the header by rewording it to "Fief, sky ladder, jade: each page opened from the city...", which keeps the sentence readable. Each test comment then starts straight with its description, in lowercase except where it opens on a name such as "Cao Cao's", as a continuation of the comment style. The command numbers in the comments stay, because they are real protocol ids that the tests wait on through WaitRequest.

A few edge cases need care. Some comments carry two codes, such as "J60 + J30" here and "J76 + J85" or "J77 + J78" in the shop tests. Those need the whole prefix removed, not just the first code. The other test files follow the same pattern with their own wording: "Group J75–J85" becomes "Shops, payment, activities and titles", the boot group becomes "The boot:", and the items group becomes "Items:". After removal, any comment that would then begin awkwardly should still read as a sentence. I also keep other numbers that carry meaning: "2 s", "40 robbed", "+50%", "12:30", and the 80% in the items tests. Those describe behaviour, not the checklist.

Other files need the same cleanup so the convention holds everywhere. These are BootTests, ItemTests, ShopActivityTests, and probably other test classes that use the same J prefixes. I should search the test project for remaining "// J" patterns and "Group" headers so none are left behind. The search should stay limited to comments, so that no string literals or identifiers are touched.

No behaviour changes here, so no new test is needed. The check is that the suite still builds and the same facts still pass, with Engine.Exceptions still empty where asserted. That confirms only comment text was edited. A search afterwards for J-number prefixes in the test comments should come back empty.